The section class still builds against the old file-IO library, which has been renamed. Every caller that loads a library section must also pass a spare string to receive the replacement name, even when it will never read it. The new unit tests want to build a steel beam from "IPE 300" in one line. Section type names also need to be accepted in the spellings other tools and older data use: "IPE", "RHS", "CHS", "Flat_Bar" and many others, plus a block of further shape kinds. The face-culling modes should also read clearly as always see, show exterior and show interior.

Today clsSection imports JigiFileIO. The file-IO library has moved to BrimevioFileIO, so the import has to follow it, and the project references need the same update. I'll search the rest of the solution for any remaining JigiFileIO usage. It probably isn't only this file that depends on the library.

The library constructor takes eSType, szGroup, szSection and a ByRef szReplacedBy. The comment says szReplacedBy is written only when the requested section is missing and the default section is used, so the caller can test it. Most callers don't care about that, and the new SteelTests helper calls New clsSection(frmSectionDatabase.MaterialTypes.Steel, sGroup, sSection) with three arguments. VB allows an Optional ByRef parameter with a default of "". That keeps the same signature for the existing callers in modjigi.frmDrawingArea.AddObject and frmSectionDatabase.NewButton_Click, and lets the tests leave it out. I prefer this to a second overload. An overload would duplicate the loading logic, or chain to the existing constructor with a throwaway variable anyway. The one catch is that a caller who omits the argument can't tell that a fallback section was used. For tests that assert exact section properties, it is better to pass the argument and check it is still empty.

The SectionTypes enum needs two kinds of additions. The first is new shapes: PIPE, Truncated_Pyramid, the reinforced channel, I and HSS variants, the ALVE sections, Bulb, CastIron, RSGR and so on. I give these explicit values from 28 to 63, so their numbers stay fixed if anyone reorders the implicit members above. Before I commit to 28, I have to confirm that ITSConcrete, the last implicit member, lands below 28. Otherwise two names would silently share a value. The second kind is aliases. Names like IPE, HEA_I, RHS, tube_carre_mince, Scatolato and Flat_Bar each equal an existing member such as IHotrolledparallel, RHSHotRolled, SHSColdFormed, BoxWelded or HotRolledRectangleBar. Type names from other tools and languages then resolve to the shape class we already know how to draw and compute. Aliasing inside the enum keeps this in one place, next to the comment pointing at frmSectionDatabase.txt, rather than in a separate lookup table.

Aliases have traps I must respect. VB identifiers are case-insensitive, so no alias may differ from an existing member, or from another alias, only by case. The compiler will reject such a clash, so a clean build is the first check. Also, ToString on an aliased value can return any of the names that share it. If the code writes a section type back out by name, it could emit an alias instead of the canonical member. I need to look at how section files are written before trusting round-trips. Parsing by name is probably case-sensitive unless the caller asks otherwise, so lowercase spellings like tee or Unp only match if the input uses exactly that form.

The culling enum gets AlwaysSee, ShowExterior and ShowInterior as synonyms for None, Clockwise and Counterclockwise. They describe the effect on the viewer rather than the winding rule. These are pure aliases, so stored integers and existing comparisons behave the same.

For tests, the steel test already pins down the three-argument constructor by loading IPE 300 and checking its plastic bending ratio. I'd add a small test that parses a few alias names, for example IPE, RHS and Flat_Bar, and asserts they map to IHotrolledparallel, RHSHotRolled and HotRolledRectangleBar. I'd also check that PIPE and RSGR carry the values 28 and 63, so nobody renumbers them by accident.